The segmented control publishes a SelectedTabIndexChanged event that nothing appears to consume, following the same pattern as touch event arguments that carry data no view ever raises. The unused public surface should go so the control only offers what is actually used and maintained.

Today the control declares SelectedTabIndexChanged, documented as raised on a tap or a binding. At the end of the routine that loops over the tabs calling UpdateTabButtonState(SelectedTabIndex), it builds a SelectedTabIndexEventArgs and invokes the event. SelectedTabIndex is already a property that bindings can observe, so the event duplicates that channel. I need to check that no page or code-behind subscribes before dropping it, since removing a public event breaks any subscriber at compile time. I am removing the event and its invocation rather than leaving it in place unused, which matches the cleanup of TouchActionEventArgs.

The tab state update stays exactly as it is: each tab still receives UpdateTabButtonState with the current index, including an index that matches no tab, which leaves every tab unselected. Whether SelectedTabIndexEventArgs is still referenced anywhere once the event is gone needs a look, and it should probably be deleted if not. A test should confirm that changing SelectedTabIndex, by tap or by binding, still updates every tab's button state.